The engraving-text-empty business rule sometimes reports the wrong error message. Two earlier branches, for scene names and for keypad alias text, replace the rule's error message key and clear its token values. After one of them runs, a later failure on a plain Text or LargeText engraving still shows the scene or alias message. Each failure should report the message that belongs to its own branch.

The rule keeps errorMessageStringKey as state on the instance. Going by the header comment, the first two branches (a scene-name value, and a KeypadButton whose alias text is supported and cannot be empty) overwrite that key and clear tokenReplacementValues so their message fits. The final else branch, which checks the ButtonEngravingOption and lets SmallText, Icon and IconAndText pass with blank text, never resets the key. So the same rule instance reused across objects keeps whichever key an earlier branch left behind, and a TextOnly or LargeText failure is reported with a scene or alias message.

I'll capture the key passed to the constructor in a readonly field and assign it back at the start of the else branch. That is simpler than making every branch restore the key afterwards, and it keeps the base class's key intact. The token values are a question too: the earlier branches clear them, and I should check whether the original message relies on tokens the constructor or base class set, because restoring only the key might leave them empty. A test should run the rule first on a scene or alias case that fails, then on a TextOnly engraving with blank text, and assert that the constructor's key is reported.